The mail helper that reads the SMTP port, host, user and password still looks them up through the old shared globals and an unqualified settings-key class. Since the module's setting keys moved into their own module-level class, this breaks. The helper should read the same SMTP settings from the current location so order-close mails keep working.

Right now the helper gets the port through Common.Globals.GetSystemParameters with Defs.ParametersSMTPPort, and the host, password and login with Defs.ParametersSMTPHost, ParametersSMTPPassword and ParametersSMTPUser. The setting keys now live in PrilaDex.Manufacturing.Module.Defs. The business classes already call Globals.GetSystemParameters with Module.Defs-qualified keys. So the Common-based calls and the bare Defs here no longer match the rest of the code.

I'll switch the calls to Core.Globals and qualify every key as Module.Defs, the way the other files do. I'd rather not add a using directive, because a bare Defs could probably clash with another Defs, and qualifying each key matches the other files. The behaviour stays the same. A non-numeric port still throws in Convert.ToInt32 and lands in the existing catch, and the SmtpClient is still built from host and port. I still need to check that the SMTP key constants exist in the new class with the same SettingID strings. A test should confirm that configured SMTP values reach the client and that a bad port still ends in the catch.